The movie test for the level's end fakes it. It deactivates the chaser and switches to the next-level view directly, so nothing checks that a hero reaching the exit really opens that view. The test should drive the real path, with the hero arriving at the level's exit and the next-level view opening because of it.

Right now the test starts a run, waits 3 seconds, then calls Chaser.Instance.Deactivate() and ViewSwitcher.Instance.SwitchView(ViewNames.NEXT_LEVEL) itself. The corridor and helicopter steps that follow rely on a state the test built by hand. So if the level's exit stops working, or stops switching views, this test still passes. The same move toward real play shows up in the other test files, which drop hand-built colliders and fake players in favour of runs and helpers.

I'll move the hero onto the LevelTrigger found in the scene (FindObjectOfType<LevelTrigger>()) and let the game react. Then I wait 2.5 seconds and assert that ViewSwitcher.Instance.ActiveView() is NEXT_LEVEL before clicking CorridorButton. I'm assuming, probably correctly, that the trigger deactivates the chaser itself, so the test no longer has to. I still need to check that one LevelTrigger exists in the built scene and that 2.5 seconds covers any delay before the view switch. The assertion pins the exit's behaviour down, and the later helicopter checks stay unchanged.